The builtins module setup and the builtin functions carry more code than they need. They keep a private recursive subclass check that repeats the exception-matching logic found elsewhere. They reach into the interpreter state directly for the globals and locals dicts when accessor functions already exist. The type-registration list spells out every type object one by one. Many short statements are spread over several lines. I want this code compacted and brought onto the shared helpers. Behaviour visible from Python, including isinstance, issubclass, globals(), locals(), dir(), exec/eval and REPL printing, must stay the same.

Today init_builtins fills the fixed globals table of the builtins module. It adds one entry for __name__, then one builtin function per word in the packed spec string. Next come 40 type entries: the first 15 come from a stackalloc'd pointer array and the remaining 25 are taken by pointer arithmetic from mp_type_BaseException. Last comes Ellipsis. Five of those 15 array slots are objtype members: type, object, staticmethod, classmethod, super, with property from objproperty in between. I can shorten the array to the ten types that live in other structures, property included. The five objtype types can then be walked the same way the exceptions already are, as &data->objtype.mp_type_type + i - 10. That only works if those five fields sit next to each other in the objtype structure in that order, so I need to confirm the struct layout before relying on it.

This reorders the table: property now comes before type. The table is a fixed, ordered map, so anything that iterates builtins' globals in table order will see a different order. dir() sorts its result, so it is unaffected. Iterating the builtins dict directly is probably rare, but I should keep it in mind. The total count of 77 does not change.

The private is_subclass helper handles a tuple of classes recursively and otherwise calls mp_obj_is_subclass_fast. That is the same test exception matching performs, so isinstance and issubclass can call mp_obj_exception_match directly and compare its result with zero. I still need to check that mp_obj_exception_match recurses into tuples and uses the same fast subclass test, including for non-exception types. If it special-cases exception instances or rejects non-type arguments, isinstance(1, (str, int)) or issubclass(bool, int) would change. The doc comment I add should say that the two are the same check, so nobody reintroduces the duplicate.

globals() and locals() currently read data->mp_state_ctx.dict_globals and dict_locals directly, and the zero-argument form of dir() does the same for locals. Switching these to mp_globals_get and mp_locals_get keeps one access path. That matters because __build_class__ and exec already go through the accessors when they swap locals. __repl_print__ builds a plat printer and calls mp_obj_print_helper and mp_print_str. I would rather use mp_obj_print and printf. Both probably write to the platform printer with the same repr formatting, but that needs a look so REPL output stays identical. In exec, fetching the string data first only changes the order of work. The dict casts cannot raise, so a non-string source still produces the same error.

The rest only joins declarations onto single lines in chr, ord, getattr, __build_class__, print and sum, without changing logic. The try/finally that restores locals in __build_class__ stays. The related edits elsewhere, like the tuple/list type sharing and the map_lookup restructuring, are the same kind of tightening and need no changes here.

Tests should pin down the builtins table: every type name resolves to the correct object (type, object, property, staticmethod, classmethod, super, and a few exceptions at both ends of the range). They should cover isinstance and issubclass with plain classes, user subclasses, nested tuples and the non-class error for issubclass. They should check that globals() and locals() return the same dict at module level and inside exec with explicit dicts, that dir() with no arguments lists locals, and that REPL echo of None prints nothing while other values print their repr plus a newline.